The Parts Explorer dialog code no longer builds against the current data and UI libraries. The document-type and part-header enum members it switches on have been renamed. The visual-tree helper it uses to find the embedded WinForms host has a different name. The message-dialog caption types have changed, and `Header` no longer resolves cleanly. Other dialogs have already been updated.

This file should compile again and behave exactly as before:
- Post is enabled for the same document and part combinations.
- Focus still returns to the drawing host.
- Load errors and the multi-file open confirmation still appear as they do today.

This dialog decides whether a document can take parts by switching on `editable_doc.DocumentType.ToBitType()`. It accepts PCB drawing, FootPrint, FootPrintText, schematic drawing and Symbol. The Post command's CanExecute pairs the active document type with `header.SubType`:
- PCB and FootPrintText documents accept symbol or library headers.
- Schematic and Symbol documents accept footprint or library headers.

Placement switches on the same sub-types. Failed loads show `MessageDialog` with `CaptionType.Error_OK`. Opening more than one file asks first through a fully qualified `UserControlLibrary` `MessageDialog` with `Question_YesNo`. Focus goes back to the document's `WindowsFormsHost`, which is found with `GetDescendantsByType_NotApplyTemplate`.

The build breaks because those names are stale. The neighbouring dialog now writes `SubTypes.libraries`, `SubTypes.symbols`, `SubTypes.foot_prints`, `SubTypes.none` and `Header.Spatials.unknown`. It also calls `GetDescendantsByType` on the host lookup. Another dialog now passes a `MessageDialog_CaptionType` into `MessageDialog.Show`. So I will move this file to the same vocabulary:
- `BitType.PCB` and `BitType.Schematic` for the drawing types.
- The lower-case sub-type members.
- `CaptionType.Error` for the two load-error messages.
- `GetDescendantsByType` for the focus lookup.

I could add the old spellings back as obsolete enum aliases or wrapper methods. That would keep two names for each value in circulation, and the other dialogs have already committed to the new ones. Renaming at the call sites is smaller and consistent.

`Header` needs separate care. The file already has `using static Renrano.Data.IO.Parts`, which is how `Header` has been reached. One sibling file now declares an explicit alias `Header = Renrano.Data.IO.Parts.Header`, which probably means another `Header` type is now visible and the bare name is ambiguous. I will add the same alias here rather than fully qualify every occurrence.

For the multi-file confirmation I will call the plain `MessageDialog.Show` with `MessageDialog_CaptionType.Question` and `MessageBoxButton.YesNo`. I still need to confirm three things:
- That the plain `MessageDialog` resolves to the intended class among this file's usings.
- That `MessageDialog_CaptionType` is reachable. The other dialog qualifies it as `Renrano.Interface.UI.Dialog.Type`, so I may need a using or full qualification.
- That the result is still compared against `MessageBoxResult.Yes`, so anything other than Yes aborts the open.

A few spots may not be pure renames. The old helper name suggests it walked the tree without applying templates. If `GetDescendantsByType` applies templates, it could find a host the old call missed, or cost more. Either way, focus only moves when the host and its `Child` are non-null, and otherwise falls back as before. It is also worth checking that `CaptionType.Error` still shows a single OK button like `Error_OK` did. After both load errors the method still returns early, so nothing is placed. The library branches keep their strict-validity check before placing. I will not touch that logic.

Other code probably still uses the old names: view models, resource bindings, and any XAML that references these enum values. A solution-wide search for `PCBDrawing`, `SchematicDrawing`, `SubTypes.Library`, `Error_OK` and `_NotApplyTemplate` should catch the rest.

Tests should pin down the behaviour the renames must preserve:
- The Post CanExecute matrix. Each document bit type against each header sub-type, including no active document, should give the same enabled and disabled results as today.
- Only PCB, FootPrint, FootPrintText, Schematic and Symbol documents count as accepting parts.
- The confirmation appears only when more than one file is selected.
- A non-Yes answer opens nothing.
- A load that returns null shows the error and places nothing.